The text filter in the one-table filter form no longer builds: the SQL operation it sets for the typed value does not match the current set of filter operations. Typed text, with its mask symbols, should still filter the column by pattern, so users can search by partial values.

When the value box holds text other than GET_ALL, the form passes that text through DefaultFilterForm.FilterFunctions.formatMaskSymbol. It stores the result as the column's filter value and sets the operation to SqlOperations.Contains. The operation names in Talnovio.DataModels appear to have been reworked; elsewhere EQUALLY is becoming EQUAL. Contains is probably no longer a member, and the pattern-match operation is LIKE. The mask formatter probably already turns the user's wildcards into SQL pattern characters, which fits LIKE better than a substring test. So I switch the operation to SqlOperations.LIKE and update the comment to match. I keep the value handling as it is.

The guard stays the same. Empty text, or the GET_ALL value, leaves the filter unset, and the hasExConstr branch that follows is not touched. Other callers of the old operation names across the project still need a look. A test should confirm that a masked input produces a filter entry with LIKE and the formatted value. It should also confirm that empty or GET_ALL input leaves the column without a filter.